The flag in the Cooking behaviour that records whether a fryer order already ends with the pizza-to-counter step is called `needPizzaPut`. That name suggests the opposite of what the flag means. Rename it so the flag reads correctly. Behaviour must stay exactly as it is.

When an order exists, the Cooking block asks the OrderManager for a PutPizzaOnCounter order for the staff member. It then loops over the fryer order. If any entry equals the last element of the pizza order, it sets a boolean to true. Only when that boolean stays false does it append the final counter step, so the cook empties the fryer and then puts the food down. The boolean is currently called `needPizzaPut`. It is true exactly when the counter step is already present, so `!needPizzaPut` reads as "we don't need a put" at the very point where a put gets appended. That inversion invites a future bug.

I'm renaming it to `hasPizzaPut`, which matches the comment about the order already ending with the counter step. I considered flipping the flag's meaning and keeping a "need" name, but that would touch the logic. A pure rename keeps the default value, the comparison and the branch untouched. The variable is local, so nothing else needs to change, and existing behaviour tests should still pass unchanged.